Two behaviours of user privileges and password policy are not pinned by tests. Looking up an unknown user name must find no user, even after another user was chosen. A password policy that the database refuses to store must fail loudly, not silently.

The privilege tests already build Privileges2model for real users, and the password policy tests check that PasswordSettingsModel.savepassword stores one row and later updates it. What is not covered is whether getuid keeps a value left over once a Privileges2model has been built for a user. That would matter if the model, or something under it, holds the chosen user in shared state. It is also not covered whether savepassword reports a database failure or swallows it. Either way a caller could act on a wrong user or believe a policy was saved. Whether the current code already behaves correctly still needs a look, but tests should fix the contract.

For the first test I choose "clerk" through the constructor, then ask a fresh model for "nobody" and expect 0. For the second I make the insert fail inside the database itself, using a trigger on PasswordSettings that aborts. That avoids mocking the connection layer. I assert only that some exception escapes, because the exact exception type depends on the data provider.